In the progress bar gradient-text test, the local that holds the count of black pixels is named `text`. That name says the opposite of what it holds: these are the background pixels where no text was painted. Rename it so the assertion reads correctly and the "no text painted" check is not misread.

The test renders a `pb` with text display and a colour gradient. It then counts pixels matching `Color.Black` with `Pixels(bmp, Color.Black).Count` and stores the result in `text`. The assertion checks that this count is below `bmp.Width * bmp.Height`, with the message "no text painted". So the variable counts untouched black pixels, not text pixels. With the current name, the assertion looks like it requires the amount of text to be smaller than the bitmap, which is confusing. Naming it `blank` matches what it counts: the check passes only if at least one pixel differs from black, meaning something was painted.

This is a rename only. The `best` lambda, the `redFirst` comparison and the assertion logic all stay the same, so the behaviour is unchanged. The rename touches just the declaration and the one assertion that uses it. The name `text` could also be mistaken for `pb.Text`, which is another reason to change it. The test should keep failing when nothing is drawn, as it does now.